The superelevation geometry code no longer builds against the current shared APIs. Rule-reference lookups, template point-name lookups and the format settings provider now hand back different types than this code expects. Also, within this namespace the plain name `Convert` no longer means the framework conversion class. The code should build again and behave exactly as before: the same rules and template point names are gathered, and the pivot gap comes from the same station-precision and unit-factor settings. This matters because nothing downstream in superelevation can be built or shipped until it compiles.

In this file, the transition and superelevation helpers store the result of `GetRuleReferences<SuperElevationTransitionEntityRule>()` straight into an `IList<>` and loop over it. The template drop loop assigns `TemplateHelpers.GetTemplatePointNames(...)` to a `System.Collections.IList` and iterates the names as strings. The pivot gap setup looks up the format settings provider by its GUID. It casts `provider.GetSettings()` to `IECValueContainer` before reading "StationPrecision" and "MasterUnitsToMeters". All three spots assume exact return types, so they break as soon as those signatures change. The point-name helper probably now declares `ICollection`. The rule lookup probably returns a wider collection type that no longer converts to `IList<>` or `List<>`. The settings call probably already returns the value-container type, which makes the cast redundant.

For the point names, the loop only uses `foreach`, so I widen the local to `System.Collections.ICollection` and change nothing else. For the rule references, I could widen the locals to `IEnumerable<>` as well. Instead I keep the `IList<>` declarations and wrap the result in a new `List<>`. The loop bodies then stay as they are, and each loop iterates its own snapshot. That probably matters if a rule is added or removed on the transition while the loop runs. The point-control code elsewhere uses the same copy-into-`List<>` approach, so the two stay consistent. For the settings, I drop the casts and call `GetPropertyValue` and the indexer directly on what `GetSettings()` returns. The null checks and the precision calculation keep their current form.

This is not confined to this file. The point-control code needs the same snapshot wrapping. The XML readers for fixed length and rounding values call `Convert.ToDouble`, and they need `System.Convert` written out in full. Some type named `Convert` probably now resolves first inside this namespace. Any other callers of these changed APIs still need a look before the project builds cleanly.

Behaviour should not change, so tests should pin the existing results. The transition and superelevation helpers should fill the list with the same rule names. The template drop loop should yield the same point names within the station window. For the pivot gap, a test should check the value for a known "StationPrecision" and "MasterUnitsToMeters". It should also cover the case where the provider has no station precision, where the gap stays at 0.0005 before the unit factor is applied. The rounding and length parsers should still read invariant-culture values and still throw a FormatException on text that does not parse.